When the scene with the ad controller reloads, one rewarded video ad can be answered more than once: a reward or close fires the handlers of both the old and the new controller. Each rewarded ad should be handled exactly once, however often the scene reloads.

Right now AdControl subscribes Rew_OnAdFailedToLoad, Rew_OnAdClosed and Rew_OnAdRewarded to events on RewardBasedVideoAd.Instance, probably from Start next to RequestRewarded. It never unsubscribes. Instance is a singleton that outlives the scene, so after a reload it still holds delegates to the destroyed AdControl while the new one adds its own. One reward then runs Rew_OnAdRewarded on both objects, and the stale one may touch a GameOverCanvas that is gone. I could guard the subscription with a static flag, but the handlers would still be bound to a dead instance. The cleaner fix is to make the subscriptions follow this object's lifetime by removing them in OnDestroy. Removing a handler that was never added does nothing, so OnDestroy is harmless even if Start never ran.

I should still check whether other scripts subscribe to the same singleton and have the same leak. A test should reload the scene at least twice, fire one reward, and assert that the handler runs once and that no stale handler runs against destroyed objects.